The charge session history page shows nothing, and printing it gives no log data. The model never reads anything from the ECM. Reading the log array always returns null, looking up an enumeration always returns null, and setting the kernel on the model has no effect. The page should show the simulated ECM's charge session log in its grid, one row per session, and print it. The presenter should also give the same log as text and tool print data. A failed read should be reported through the model's error event rather than thrown.

Today the model is an empty shell. InternalReadLogArray returns null unconditionally, GetEnumeration returns null, and SetKernel has an empty body. Init only calls base.Init and never stores m_kernelGlobals or m_EcmServices. Everything the view and presenter build on top of the model therefore sees nothing. That explains the empty grid and the empty print.

I will fill these methods in against the kernel. For the log, the ordinary data services path is tempting, but the LogArray type being introduced is documented as holding the array the way the kernel's reader returns it, because the data service of a GTIS 4.5 connection reads no array. So I go through the reader instead. I get the connection from m_EcmServices.Connections by ConnectionId. I find the ECU by searching the connection's systems for the first one whose GetECU(ModuleId) is non-null. I take the reader from the CommunicationServices connector and call GetArrayValue with the ECU's source address and the protocol from ParameterFactory.GetProtocol. Only a NoError read is wrapped into a LogArray. Every other outcome, including a bad status or any exception, goes through HandleException where one is thrown, then OnError(FeatureError.FailedToReadParameterData), and returns null. That matches the IFeaturesModel contract: null plus ErrorOccurred, never an exception to the caller. One edge case is First throwing when no system has the module; the catch turns that into the same error. GetEnumeration simply delegates to MetadataServices.Enumerations with the connection and module.

There are two ways the model gets a kernel. When it is the page's helper, Init runs, and I set both m_kernelGlobals and m_EcmServices from the base's ECMServices. When it is used standalone, for example by the presenter's print paths, SetKernel must forward to the explicit IECMPropertyPageHelper.SetKernel so the base records the registry path, connection and module. After that I keep the raw kernel object and the resulting ECMServices. The presenter also needs work. It gets the array id, the first-element parameter id, the column texts and the record length. It then splits the flat array into columns using LogArray.Column with a start offset and a step. That splitting probably still needs checking against how the view builds its rows.

Tests should pin down the following. The grid gets the header row plus three session rows with the expected values. The printed output starts with the title and contains a session line. The tool print data gives four lines. After the ECM changes a record's value, the text print shows the new value, which proves each read goes to the device and is not cached.